PushService keeps a public list recording every permission request, but no game code needs it. It grows for the singleton's lifetime and exists only for tests to inspect. Remove it so the service keeps no test-only state, and have tests check what the player actually gets instead.

Today the request method returns early when it is not forced and SaveManager already reports push enabled. Otherwise it appends the force flag to the public readonly `requests` list, then enables push and registers the device token through PlayFabManager. The list is never cleared. As far as I know it is read only by tests, though I still need to search the project to be sure. The same pattern appears in HelpShiftManager and AnalyticsManager, so I want to handle them all the same way. Clearing the list or hiding it behind internal would still leave test bookkeeping in shipped code. Deleting it is cleaner, along with the now-unused System.Collections.Generic import and the doc comment's mention of "kept in requests".

Any test that counts entries in `requests` has to change. Where HelpShiftManager and AnalyticsManager already log, those tests can read the log through GameTest's captured log. For push, I need to check whether the service logs anything at all. If it does not, tests should assert on `isPushEnabled` and on the token registered on the server. A test should pin down two things. A non-forced request when push is already enabled leaves everything untouched. A forced request still enables push and registers the token.